The game's localized text ids have no entries for the confirmation and success prompts around rating the app, watching an ad and skipping. There is also no way to refer to language-dependent sprites, and no UI category for shared common elements. These are needed so the new prompts and assets can be localized and loaded consistently.

The text-id enum currently runs through TipTitle at 123 and then jumps to BtnRestorePurchase at 200. There are no ids for the appraise success message or for confirm dialogs before showing an ad, rating or skipping. I'll give them explicit values in the free gap below 200: 124, 125, 127 and 128. The values must match the ids in the language data, so 126 stays unused on purpose. The button ids after BtnRemoveAd keep their implicit numbering.

Images that vary by language need their own id space. A separate SpriteTextId enum keeps those ids apart from text ids and doesn't overload the existing enum. It starts empty until the language data defines entries.

I'll also append UICommon at the end of the UI-type enum after Custom. Appending keeps the ordinals of Pop, WindowCommon and Custom unchanged, in case anything stores them. The loaders and switches that branch on this type probably need a look so UICommon is handled there.

A test should confirm that each new text id resolves to a string in every language table.